The global params test is out of date: it still expects `float_text_timestamp` to hold three values, while the config data now holds a fourth, 900. The test needs to match the current config again. That keeps the suite green and keeps the test honest about how the list is parsed.

The test reads `float_text_timestamp` through `GlobalParamsData.GetList` and compares it to a fixed list of 100, 300 and 600. The config it loads now probably carries a fourth entry, 900, so the parsed list no longer matches and the assertion fails. The parsing itself still looks correct. Only the expected value in the test is stale. I still need to check the data file to confirm that 900 really is the new last element and that nothing else in it moved.

The fix is to add 900 to the expected list. Assert.Equal on a List<int> compares element by element in order, so the test still pins down both the order and the exact count. A looser check, such as a prefix match or Contains, would hide a real parsing regression, so I don't want one. The other assertions in the test read different keys and stay as they are. This is the only code file that needs to change.